The search tests cover entering a room, finding its objects and taking the reward, and they play the tutorial to its end. Nothing checks what happens inside a room once the player uses a tool, pauses or tries to leave (J5). We want a test showing three things. An owned marmot tool stops the search timer and uses up one from the player's stock. Answering "no" to the quit prompt lets the search carry on. Answering "yes" ends the room as a failure and gives neither silver nor experience. These flows touch the saved inventory and the player's rewards, so a silent break would hurt real players.

The existing search tests start a run, enter Room1, find the objects and tap OkButton. They then check that silver and exp went up by exactly what the enter window promised. Nothing drives the in-room tools or the quit dialog. I want one more fact in the same style that plays J5 end to end through the real screens, not through the APIs behind them.

To own a marmot, the player needs inventory before the room opens. I start the game once, clear FirstTime, give 20 energy and save. Then I write "T0008=2" into the player_inventory pref and start again, so the item is loaded the way a real save would be. After AcceptButton, Room1 and ResearchButton I let the engine run briefly so the room settles. I find the marmot by type with GS.FindObj<MarmotToolObject>() rather than a hard-coded name, because I'm not sure of the scene object's name. Tapping it should leave one T0008, and the screen should show "Count: 1".

For the timer I read the rendered "Timer: ..." line with a small regex over run.Screen(). That tests what the player sees, not internal state. While the marmot is active, five engine seconds must leave the shown time unchanged. I then run past the pause before testing quit. Tapping QuitRoomButton then NoButton must let the clock move again, so three seconds later the time must differ. This is the edge I most want pinned. A dialog that pauses and never resumes would otherwise go unnoticed.

Then I record silver and exp, and quit with QuitRoomButton and YesButton. After a few seconds we should be back in MainRoom with "SuccessFail: Fail" on the result screen. Tapping OkButton must leave silver and exp exactly as before. The usings need System for the Func and System.Text.RegularExpressions for the regex. I also extend the class comment to mention J5.